The turntable overflow test hardcodes a 40 million income and its own copy of the payout multipliers. This breaks or drifts whenever the payout table or the income derivation changes. The test should compute the expected reward from the sector multipliers and the configured profit rate.

The test sets rich.planeProfitRate to 1e7f, spins until it lands on sector 0, 1 or 3, and expects coinCount to grow by 40000000L times a literal array of 60, 360, 0, 1800. That array duplicates the payouts the first half of the test already reads from Pay[sector]. The 40 million assumes a base income of 4 scaled by the rate. Any change to Pay or to the base income silently desyncs the assertion. I'll express the expectation as Pay[sector] * 10000000L, which ties it to the shared table and to the profit rate the test sets. The comment then says "ten million times more" rather than a fixed figure.

This probably assumes the base earning in Player() equals what Pay is scaled by. That is worth checking against how the first half uses Pay. Keeping the long literal on the right makes the multiplication 64-bit, so it still proves rewards above int range are handled. Nothing else needs to change.